The model-building program keeps the folder it gets as its first argument in a static field called TempFolder. That name is misleading, because the folder is the application's own folder: the default database path AppData.mdb is built from it, and the model statistics are saved into it. Please rename the field to say what it really holds, and clear out the small bits of dead or roundabout code nearby. Behaviour must stay exactly the same. The point is to make the entry point easier to read and maintain.

Main sets the static TempFolder from args[0]. The same args[0] is used with Path.Combine to build the default AppData.mdb connection path, and at the end TempFolder is passed to SaveStatistics. So the value is the application folder, not a scratch location. I'll rename it AppFolder, next to CurrentFolder, which holds the executable's directory. This is a pure rename, but the field is public static. Other code in the project may refer to Program.TempFolder, so I have to search the solution and update every reference, or the build fails.

While I'm here, two bits of leftover code. The local shimFolderName is assigned once and used only to set NMathConfiguration.NativeLocation, so I'll inline the expression, which stays the same. I'm keeping the odd single-element Path.Combine and the GetFullPath wrapper as they are, so the resolved path doesn't change. The separate NMATH_NATIVE_LOCATION environment variable also stays as it is. The StringBuilder problemTs is declared before the zero-row handling and seems to collect nothing, so it can go, provided a search confirms it is never used later in the method.

None of this should change runtime behaviour. The licence-key and native-location setup keeps its values and order, and SaveStatistics still gets args[0]. There is little to unit-test. A useful check is that, for a given argument folder, the statistics still end up in that same folder, and that the build succeeds with no remaining references to the old field name.